In game 11 (舒尔特表), level 2 caps wrong taps at 3 and shows a "n/3" wrong-tap counter in the top panel. Its star count also leans on a bonus for unused wrong taps. The counter counts on past its cap ("4/3") and play carries on, so both the cap and the counter mislead. Level 2 should have no wrong-tap limit and no wrong-tap counter on screen, and no bonus tied to wrong taps. Wrong taps should still be reported when the level settles and should still cost points. The tests and the class summary need to describe this behaviour.

Today the Game 11 tests describe level 2 (FailSwitch 1, 60 s countdown) as allowing 3 wrong taps. They read `Top + "/WrongCount/Value"` and expect "1/3" after one out-of-order tap and "4/3" after four. The settle comment explains the single star as "no time or wrong-count bonus left". This matches the same move in games 6 and 7, where the countdown or level-3 rules are being simplified: game 6 drops its wrong-sum limit and the bonus for unused wrong sums. I want game 11's level 2 to say plainly that there is no wrong-tap limit.

The test that reads "4/3" and still sees play continue, `WrongTapsPastTheLimitPlayOnAndTimeUpSettles`, already shows the cap does nothing. I'll rename it to cover wrong taps in the countdown level. It should assert that the top panel no longer contains a `WrongCount` node. It keeps checking that four wrong taps don't settle the level, and that after `wait 60` the settle reports rightcount 1, wrongcount 4 and starcount 1. That star comes from a score of 10 minus 8 with no time left to add, not from any wrong-count bonus. I considered keeping the counter visible without a denominator. The wanted outcome is no counter on screen, though, and asserting its absence is the clearest pin.

`OutOfOrderTapIsWrongAndTheNextRightTapStillCounts` relies on the counter text to prove that re-tapping a tile whose wrong mark still shows is ignored. Without the counter it can't check that, so I'll drop it. Its other checks were that "Right" appears after the skipped term is tapped, the next round's terms are 2, 5, 8, 11, and the score is 10 after a 10 − 2 clamp then +10. Some of that overlaps the level 1 flow test, so I'll move the ignored-retap path into that test. After the first wrong tap on 2 in "11+1", a second tap on 2 while the mark shows is exercised. The score stays "10", which I'll annotate as 0 − 2 clamped at 0, then +10.

One caveat: the clamp means that score alone can't tell whether the second tap was counted. The level 1 test now only exercises the ignore path; it does not prove it. If that needs pinning, a settle wrongcount check would be the better place, and I should look at whether level 1's settle exposes it.

The class summary should change from "3 wrong taps allowed" to "no wrong-tap limit". Beyond the tests, the game 11 setup probably still configures the limit and creates the counter. It still needs a look to confirm both go, and that the star calculation no longer adds a bonus for unused wrong taps, so the asserted starcount of 1 holds.